GetMotorRelatedDetails is meant to return a DataSet whose tables callers can pick out by name. Vehicle details currently arrive folded into the Policy result, so code that expects a separately named vehicle table cannot find it. The vehicle data should come back as its own named table, alongside the others.

GetMotorRelatedDetails calls Report with the policy id, a RiskDate parameter, and a list of table names: Policy, LoadDisc, AddOns, ServTax. The doc comment describes the first table as "Policy with vehicle", meaning the vehicle data sits inside the first result set. The names passed to Report probably label the result sets in order. The real fix is on the database side: the procedure behind this report needs to return policy and vehicle as two separate result sets. Once it does, my list of four names would be one short and every label after Policy would be out of step, so I add "Vehicle" in second place and update the comment to match.

I keep this as a change to the existing name list rather than merging tables in C#, since the method only forwards names to Report. I still need to confirm that the procedure now emits five result sets in this order. I also need to find callers that read vehicle columns from the Policy table and update them. A test should check that the DataSet has Policy, Vehicle, LoadDisc, AddOns and ServTax, each holding the expected columns.